Each time the star shape is rendered, every ring's path object in the paths dictionary is thrown away and replaced with a fresh one. Anything else holding one of those path objects ends up with a disposed one, and every render adds allocation churn. Each ring should keep its path object across renders.

At present the loop walks the dictionary keys from the last one down. For each ring it builds a new GraphicsPath from GetStarPoints, closes the figures, disposes the old entry in paths and stores the new path under the same key. Any reference to the previous path taken elsewhere, probably for drawing or hit testing, now points at a disposed object. The churn of creating and disposing GDI+ objects on every pass is also wasteful. I'll take p straight from paths[ids[i - 1]] and add the figures to it, so the dispose-and-replace step goes away and each key keeps the same instance.

The risk is that a reused path already holds figures from an earlier build. I still need to check whether the entries are cleared before this loop or created empty each time. If they aren't, they need a Reset first, or figures will pile up. A test should check that each key keeps the same path instance across repeated renders. It should also check that the point count for a ring does not grow after a second render with the same radius and spoke count.